Each formatter test class (CSS, VB, C#, JavaScript, Razor, XML) repeats the same setup. Each one has its own JustCode home and MEF cache configuration, its own in-process engine creation and shutdown, and its own copy of the preview-format helper with line-ending normalization. These copies have to be kept in sync by hand. The harness should live in one place so every formatter test class behaves the same way and new ones are easy to add.

Right now CssFormatterTests implements IDisposable itself. A static constructor points JustCodeConfig.JustCodeHomeDirectory at the test assembly's folder and gives JustCodeMefCacheDirectory a unique temp folder. The instance constructor creates an engine through InProcessEngineServicesFactory and wraps it in a FormattingService, and Dispose shuts the engine down. Format(text, language, settings) turns "\r\n" into "\n", wraps a single settings object in FormatterSettingsData, calls PreviewFormat, asserts that the result is not null, and normalizes the line endings again. The other formatter test classes carry nearly identical copies of all this, differing mainly in names. The XML class takes params settings, so the shared helper has to accept more than one settings object.

My plan is a common base class that owns the engine, the formatting service and a protected Format(text, language, settings). CssFormatterTests keeps calling Format with an explicit language, so it can drop its own copy and inherit. The single-language classes keep a thin wrapper that passes their language. Xunit still creates a fresh instance per test and disposes it, and each class can keep its [Collection("JustCodeConfig")] attribute. I still need to check that the engine name and the cache path prefix no longer depend on the class, and that the existing tests pass unchanged.